When I buy goods, the "id,count,price" payload can go out with a count that contains a comma, probably from number formatting, so the receiver splits it wrong. Both buy paths should send the count as a plain whole number.

Both buy paths build buyMessage.String2 as "id,count,price" and fill the count slot from goodsCountNum. The comment above the first one says case 6 splits the payload on commas, so none of the three values may contain one. goodsCountNum is probably a formatted or culture-dependent form of the quantity. It may carry group separators or a decimal comma, which adds an extra field and shifts the price. I will format the count from goodsCount parsed with long.Parse. A long prints as bare digits with no grouping, so the count cannot contain a comma. I make the same change in both places that build the payload, because they share the same format string.

Edge cases: long.Parse throws FormatException if goodsCount is empty, non-numeric, or holds group separators, and OverflowException if it is too large. I still need to check that goodsCount is validated before either call site. price goes into the same payload, so I also need to check that it never formats with a comma. A test should set a count large enough to be grouped under a comma-grouping culture and assert that String2 splits into exactly three fields.